When one subscriber is removed from a topic, whether explicitly or because publishing to it failed, every filter it was attached to gets a server-side cancel. This happens even when other subscribers on the same topic still use that filter, so they silently stop receiving messages. Cancelling every subscriber on a topic can also break partway, because the filter and subscriber collections are enumerated while entries are being removed from them. Incoming messages for an unknown topic can fail if the topic manager table has not been created. Shared filters should keep working, and teardown should complete cleanly.

Today the per-subscriber cancel path calls topicMgr.DeleteSubscriber(subscriber) and then sends CancelSubscribeTopic for every filter it returns. The comment says outright that this overload does not check for other subscribers. The invalid-subscriber path in publish handling does the same thing with a fixed 3000 ms timeout. If two subscribers share a filter, removing one cancels the server subscription for both, while the surviving subscriber is still registered locally and waits for data that never arrives.

The fix is to skip the server cancel when HasSubscribed(topicNo, filter) is still true after the deletion. DeleteSubscriber has already removed this subscriber, so HasSubscribed only reflects the others. I considered changing DeleteSubscriber so it returns only orphaned filters. That would alter a contract other callers may rely on, and checking at the point of the network call keeps the change local. I still need to confirm that HasSubscribed can be called while topicMgrTableLock is held. If it takes the same lock, that is fine because the monitor is reentrant. If it uses another lock, I need to check lock ordering.

The cancel-all path gets topicMgr.Filters and then GetSubscribers(filter), and iterates both while CancelSubscribe mutates the same manager. That probably throws a collection-modified exception, or it skips entries. Taking snapshots with new ArrayList and new List before iterating avoids this without restructuring the loop. The message-receive path dereferences topicManagerTable without a null guard. Adding the null check lets it take the existing early-return branch, which already releases both unpackers.

Tests should cover several cases. With two subscribers on one filter, deleting one must send no server cancel, and deleting the second must send exactly one. Publish failure on one of two subscribers sharing a filter should likewise leave the filter subscribed server-side. Cancel-all with several subscribers across several filters should finish without an exception and leave the manager empty. Finally, receiving a message when the table is null should return cleanly.